Creating a base table and then working with its data fails. Creating one (for example "Clienti", with Codice and Ragione fields) builds the physical SQL table under one name prefix, but the code that reads rows back looks for the table under a different prefix. Reads after creation, and possibly inserts, therefore hit a table that doesn't exist. Every part of the base-table feature should agree on one physical table name: creation, its primary-key and default constraints, the maximum-value lookup, and the reads. A table created through the application must be usable straight away.

When `CreaScriptNuovaTabellaBase` builds the CREATE TABLE statement, it names the table `ClsStrutture.Prefisso.B.ToString()` plus the table's `Descrizione`. It builds the PK_ constraint name, the DF_ default-constraint names and the ALTER TABLE target from the same prefix. The MAX lookup around line 795 also queries `Prefisso.B` plus `Descrizione`. The read paths elsewhere (`GetValori` and `GetValoriFromTabBase`) are called with `ClsStrutture.Prefisso.Tabella.ToString()` instead. An enum's ToString returns the member name, so creation produces a table starting with "B" while the reads look for one starting with "Tabella". They can never meet.

I'm settling on a single prefix, `Prefisso.T_`, and using it everywhere the physical name is built. In this file that means the CREATE TABLE name, the PK_ and DF_ constraint names, the ALTER TABLE target, and the MAX query. In the other file it means the three read calls. Keeping `B` and changing only the readers would also close the gap. But `B` is a bare letter, and `Tabella` produces a long, awkward name. A short, explicit `T_` makes the generated objects easy to spot in the database. `ClsStrutture.Prefisso` needs to offer a `T_` member, and I'll check that the enum has one.

I still need to search the whole project for other uses of `Prefisso.B` and `Prefisso.Tabella` that build this same physical name. Candidates include the insert path behind `InsertTabDinamicaTabellaBase`, updates, deletes, and any drop or alter of a base table. Any one left on the old prefix would bring the mismatch back. Tables already created under the `B` prefix won't be found once the code reads with `T_`. Existing databases would probably need a rename or a migration step, and I'll flag that rather than assume nobody is affected. The DF_ constraint name still gets a `Random` suffix, so only its prefix changes. Using `EscapeNomeOggetto` on every name stays as it is.

The constraint names matter as much as the table name. SQL Server requires constraint names to be unique within a schema. If a PK_ constraint is named from one prefix and its table from another, it won't clash today, but it would confuse anyone trying to pair the constraints with their tables. Building all of them from the same prefix keeps them consistent.

The test needs to pin down the full round trip. It should create "Clienti" through `CreaTabellaBase` and assert that no messages were raised. It then inserts a row the way `frm_AlimentaTabellaBase` does, asserting the result isn't -1 and reporting `Messaggi()` on failure. Finally it reads the table back through `GetTabellaBase` and expects exactly one row with Codice "C01" and Ragione "Rossi Spa". Because the test goes through creation, insertion and reading, a prefix mismatch between any two of those steps would fail it. The test also fills the group and company rights lists for a not-yet-saved table (code 0). That way creation goes through the same steps it does for a table loaded from the database.